The single-instance check at startup in the App class is hard to follow. The field holding the named mutex is just `m`, and the flag that says whether this launch owns it is `one`. Readers have to work out what each means. The names should say what they hold, with no change in behaviour.

At startup the code creates a named Mutex with initiallyOwned set to true and stores it in a field so it stays held for the life of the app. The out parameter is reported as false when another process already owns that name, and in that case the code takes the branch that reads the command-line arguments and passes them on to the instance already running. The logic is fine. The trouble is that `m` and `one` say nothing, and the comment has to explain what `one` means. I'm renaming the field to `mutex` and the local to `createdNew`, which matches the Mutex constructor's own parameter name. I'm also updating the comment that mentions the old name.

This is purely a rename. The mutex name string, the ownership flag and the branch condition all stay the same. I still need to check that nothing else in the class refers to `m`, for example a release or dispose on exit, and rename those uses too. A test would only need to confirm that a second launch still finds the mutex taken and forwards its arguments.